The rule property panels in the labeling setup GUI have members with misspelled or cryptic names. In the line-position panel, the picture control for the "below" glyph is spelled "pbBellow", while its checkbox is "chbxBelow" and its image resource is "LineBelow". Other panels use terse config accessors, such as "allowLoConfig" and "swConfig", that say little about what they return. Anyone reading or searching the code for "below" misses the glyph control. The members should be renamed to correct, descriptive spellings. Runtime behaviour and layout must stay exactly as they are.

In this panel a DimmedImage field named pbBellow shows the "line below" glyph. The designer section creates it, sets its image to Resources.LineBelow, places it at (145, 44) with size 100×33, and sets its Name property to the string "pbBellow". chbxBelow_CheckedChanged and chbxBelow_EnabledChanged set the control's Enabled state from the checkbox. The layout code reads the control's Location.Y and Height to compute rbottom, which feeds the ybelow gap used when the vertical-split section is hidden. The problem is purely one of naming. The misspelling breaks the naming pattern that chbxBelow and LineBelow share, and a text search for "Below" never finds the glyph.

I want a plain rename of the field to pbBelow, applied everywhere it appears. That covers the declaration, the construction, the BeginInit and EndInit casts, the property block, Controls.Add, Controls.SetChildIndex, the two event handlers, and the rbottom calculation. I also correct "bellow" in the inline comment on rbottom. I considered leaving the field alone and fixing only comments, but the identifier is the thing people search for, so that would leave the problem in place.

The Name string assignment needs care. In the designer property block the Name is set to the literal "pbBellow", and I change it to "pbBelow". Nothing else in this file looks the control up by that string, so inside the file the change is self-contained. Whether anything looks the control up by name elsewhere (a Controls.Find call, a localized .resx keyed on the old name, or test automation) probably still needs a quick search across the project. Any .resx entries keyed as "pbBellow.Something" would need renaming too, or they would silently stop applying. The image here comes from Resources.LineBelow rather than a per-form resx key, so that risk is probably low.

I apply the same treatment to sibling panels. In AllowLabelsOverlap the private property allowLoConfig becomes allowOverlapConfig, and its one use in the load path changes with it. In the generic spacing panel swConfig becomes spacingConfig. That property is protected, so derived panels may reference it, and I need to find and update every subclass usage. The compiler will catch any I miss, since each one becomes an unresolved identifier. Because it is protected rather than public, the rename stays within the assembly's class hierarchy unless other assemblies subclass these panels, which is worth checking. The doc comment about the InvalidCastException stays as it is.

Nothing about behaviour should move. The location, size, TabIndex, TabStop and image of the glyph control are unchanged. Its child order is unchanged, because the Controls.Add and SetChildIndex calls keep the same positions. The layout arithmetic is identical, so the comment's designer-layout example still holds: rbottom = 77, ybelow = 2, yhide = 75. In the spacing panel the Maximum and Minimum are still assigned before any Value, which matters because NumericUpDown rejects out-of-range values.

For verification, a clean build is the main check. Beyond that, a test or manual pass should confirm that toggling the Below checkbox still dims and undims the glyph. It should also confirm that hiding the vertical-split option still shifts the Centerline controls and the panel height up by the same amount as before. If any test locates the control by its Name, that test should now use "pbBelow".